The six-player limit is hard-coded as a bare 6 in many places. Room creation and random matchmaking in the network code, player select, the end-game friends panel, the cast game screen and the news statistics each have their own copy. These can drift apart if the maximum ever changes. The online room cap should follow the game's single player-count limit.

The network manager creates a room with MaxPlayers set to the literal 6. JoinRandomRoom is also called with a literal 6 as the expected maximum. Photon matches on that value, so a random join only finds rooms whose cap equals the number passed in. The two sites therefore have to agree. If someone edits one and not the other, random matchmaking quietly stops finding rooms. The same 6 also sizes the UI arrays, their loops and the attacked-player flags elsewhere. Any mismatch there could mean index errors or missing slots.

I'm replacing each literal with GameManager.PLAYERS_MAX, so room size, matchmaking and every per-slot array read from one source. I'm not adding a local constant in NetworkManager, because that would still leave the UI code with its own copy. The other files switch to the same value at the same time. The value must stay 6 for now, since comments still talk about six cards and cards 1 to 5 being cloned from one template.

A test should check that a created room's MaxPlayers equals the value passed to JoinRandomRoom, and that random join still finds hosted rooms.